The WebPay void-payment confirmation (ENTPAY153) has to keep working after the shared ApplicationMessages helper changes its contract. Message parameters are now to be passed as an explicit array rather than as loose trailing strings. Without the update, this service will no longer build against the helper, and callers will not get the payment details they need.

Today the void-payment success path builds one long string and passes it as a loose trailing argument to ApplicationMessages along with the message key ENTPAY153. That string holds the interface type, the confirmation number in WebPay.Auth, the receive timestamp formatted by StringUtil.DateTimeToString, and the amount from StringUtil.amtToString. The helper's parameters are moving to an explicit string array, and other services are already switching their calls to new string[] { ... }. So this call has to pass its argument the same way, or it will probably stop compiling or bind to the wrong overload.

I am keeping the concatenated text as a single array element rather than splitting it into separate parameters. The ENTPAY153 template probably expects one placeholder, and splitting it would change the message users see. Any other ApplicationMessages call sites in this file still need a look. A test should check that the AppErrors entry for a successful void holds the same formatted text as before, including the amount as amtToString produces it.